Events are sent and subscribed by raw strings, and the typo "StatPlotTalk" shows how fragile that is: a misspelled name fails silently because sender and listener simply never meet. Event names should be checked by the compiler so a mismatch fails to build instead of vanishing at runtime.

Right now every call to EventManager.Instance.OnSendEvent, RegisterEvent, RemoveEvent and SendEvent passes a literal string such as "StartBattle", "OnUpdateMoney" or "UnLockButton". In StoryBase_Chosable the dialog is started with "StatPlotTalk", and PlotTalk registers and switches on that same misspelling. So things only work because the typo is copied consistently. Nothing stops one site from drifting. I want a single set of event identifiers: EventCode.StartPlotTalk, EventCode.StartBattle and so on. The misspelling becomes StartPlotTalk. That is only safe if the sender and PlotTalk's RegisterEvent and its case label all move together.

PlotTalk switches on eventcode with case labels, so each member has to be a compile-time constant, either an enum or const strings. The EventManager signatures probably need to accept that type, and every handler's switch must use the new names. I will convert every caller, tests included, because any site I miss keeps a stale string. The tests should still pin the behaviour. Sending StartPlotTalk opens the dialog. UnLockButton reveals buttons. A component that never registered for UnLockButton, once removed, leaves the hub's listening as it was.